Opening the Mortality history page sometimes shows an empty list even though the mortality days have loaded. The page should always show the loaded days, e.g. 13, 12 and 11 with their counts. Without this the history is unreliable and users see nothing.

The constructor sets BindingContext to App.HistoryProductionMortalityData. It then subscribes HistoryProductionData_GeneralListViewCollectionChanged to that collection's CollectionChanged event. I infer that loading of the mortality history probably starts earlier in the constructor. If the load finishes before the subscription exists, no event ever reaches the handler, and the list view is never refreshed. That is a race.

The smallest fix is to call the handler once, right after subscribing. I pass a Reset NotifyCollectionChangedEventArgs, since the handler should treat that as a full refresh of whatever is in the collection now. I still need to confirm it copes with Reset and does nothing odd on an empty collection, because the load may also finish later. In that case the event fires normally, and the page refreshes a second time, which is harmless. Subscribing before the load starts would also work, but it means reordering code I am less sure about. The test should open Mortality and wait for the rows "13 | 2 | 1 | 3", "12 | 5 | 1 | 6" and "11 | 4 | 2 | 6" in that order.